Two property accessors in the Views code use a local named `flag`. Nothing in that name says what the value holds. One holds whether the item was already selected. The other holds the stored filter value. Rename both so the intent is clear to readers, without changing any behavior.

In the `Selected` setter, `flag` holds the result of `HasSwitch(...Switches.Selected)`. It is compared with the incoming value so the code calls `SetSwitch` and raises "Selected" only when the state really changes. `wasSelected` says exactly that. In the filter-rule getter, `flag` holds `(bool?)filterRule.FilterValue.Value`. Null returns true, and otherwise the code returns the bool. `storedValue` describes that nullable read. The same kind of cleanup seems to be happening elsewhere, with names like `tokenHandle` and `row`, so I'm following that style.

This is purely a rename. I leave the logic alone, including the comment that any non-bool value makes the cast throw. I also keep the redundant `!= null` check in the return statement, so this stays a naming change only. Both locals are scoped to their accessors, so no other code needs updating. A test, if one is wanted, should confirm that `Selected` still raises "Selected" only when the value changes, and that the getter still returns true when the value is null.